The generated-style serializer partials for our socket protocol messages are hard to read and review. Locals have meaningless names like num1, num2, text1 and flag. The same name holds different fields in different methods. Conditions are written in roundabout forms such as "(x == \"\") == false" and "(list != null) == false". When someone checks how a field is encoded, they have to trace each local back to its source. I want these methods to read cleanly, with names that match the fields. The bytes on the wire and the read behaviour must stay exactly the same.

Each Write method in this file copies a field into a local and tests it against its default. Only non-default values get a field header and a value. The locals are called num1, num2, num3, text1 or flag, and the numbering restarts in every method. So num2 is progress in S2CCopyProgressNtf, verify_code in the town-server message, and passport in S2CChatAuthNtf. The Read methods do the same: each case reads into a throwaway local such as num2 and assigns it to the field on the next line. None of this is wrong. It just makes every field lookup a small puzzle, and it hides the encoding comments that matter. Those comments cover zigzag for invitee_user_id, ten-byte negative passports, and the fact that empty strings and false booleans are omitted.

In the writers I keep one local per field, read once, because the value is used twice: once in the default check and once in the write call. I name each local after its field in camelCase: verifyCode, channel, passport, passportEx, claimPoint, copyId, progress, isLoop, op, townServerId, line, objId, toInviter, inviteeUserId, inviteeNickname. I could have inlined obj.field into both uses. That would read the property twice and turn the guard-then-write pattern into something less uniform, so I keep the local.

In the readers the local is used exactly once, so for the scalar cases I assign reader.ReadUInt32(), ReadInt32(), ReadInt64() or ReadBoolean() straight to the field. The channel case is different, because it only assigns when ReadString returns non-null. That case keeps a local, renamed to channel. The list locals in the repeated-field cases and the obj1..obj4 lazy-creation locals stay as they are. Renaming them adds churn without making the field mapping clearer.

I also simplify two condition forms. "(text == \"\") == false" becomes "text != \"\"", which uses the same string equality operator negated. "(list != null) == false" becomes "list == null". List has no overloaded operators, so this is a plain reference check. Both rewrites mean the same thing. The outer null check on the strings stays, so null and empty are still both omitted.

The edge cases to protect are all encoding details:
- Zero numerics, false booleans, and null or empty strings must still produce no bytes.
- invitee_user_id must still go out as SignedVariant with zigzag.
- passport and passport_ex stay plain Variant int64.
- AppendExtensionData must still run last, so unknown fields survive a round trip.
- On read, a field 2 carrying false must still overwrite to_inviter.
- A lazily created object must still be registered via NoteObject before it is assigned.

I need to be careful not to reorder any field writes or swap a WriteInt32 for another writer while renaming. The other serializer partials get the same naming treatment, including the matchmaking and watch-item messages. The names should follow the same field-based convention everywhere, so a reader moving between files sees consistent code.

A test should pin down exact bytes for a set of representative messages, both before and after the cleanup:
- S2CChatAuthNtf with zero and non-zero verify_code, with empty and null channel, and with a negative passport.
- S2CCopyProgressNtf with is_loop true and false.
- The invitee message with a small negative invitee_user_id, to check the zigzag encoding.
- A message carrying unknown fields.

Round-tripping each one through Read should give back equal field values. Reading into a pre-populated instance should keep the values of fields that were omitted on the wire.